Colours given as 0..255 integers don't appear on screen as given. A sphere set to 220, 30, 30 or a background of 40, 90, 160 renders with different pixel values. Reading a colour back through the integer getters can also return a value one below what was set. Integer colours should draw as specified and read back exactly, so users and tests can rely on them.

Today SetRGBColor divides each channel by 255 and builds a Quantity_Color as Quantity_TOC_RGB. OCC treats that as linear RGB. Our 0..255 values are really sRGB, as a picker or bitmap shows them, so the renderer's output is off from what the caller asked for. GetRGBColor reads Red()/Green()/Blue() (linear) and truncates. The colour is stored in single precision, so a channel that should be exactly 30 can come back as 29.9999 and truncate to 29.

The fix is to build with Quantity_TOC_sRGB and read back through Values(..., Quantity_TOC_sRGB). Before truncating I round to three decimals, so float noise does not lose a step. Real fractions like 127.5 still truncate to 127, so the documented truncation stays. The same pattern appears in other places: the inactive and selection colour setters and getters, SetBackgroundColor/BackgroundColor, the contrast colour via Name(), and the trihedron text colour. All of these need the same treatment.

While there I'll replace the raw (Quantity_NameOfColor) casts with enum names, which is clearer. Those casts are 509, 93 and 99, and I probably want WHITESMOKE, DARKSEAGREEN4 and DARKSLATEGRAY. Tests should render a shaded sphere and background in COLOR shading and check pixels within ±1. They should check that background and object colours read back exactly, and that default contrast and trihedron colours show as those named colours.